The Android support bridge misbehaves in two ways. The Unity GameObject's name is registered with the bridge too early, before the GameObject is ready, so callbacks may not reach it. Support emails also lose their subject line because only the body reaches the native side. Both should work correctly so support requests and bridge callbacks arrive intact.

Right now the setup code that fetches `currentActivity` and the `MIGSBridgeForUnity` instance also calls `setObjectName` with `gameObject.name`. At that point the GameObject probably isn't set up, so the name sent to Java may be wrong or the access may fail, and the bridge then sends its messages to the wrong target. I'll keep the activity and bridge lookups where they are and move only the `setObjectName` call to the start of `Awake`, ahead of the shared `notify` setup. That keeps the guarantee that registration comes before any other bridge call, because Awake runs before the rest of the interface is used. This relies on `bridge` and `currentActivity` already being set when Awake runs, which I still need to confirm. Each instance now registers its own name when it wakes, unlike `notify`, which only the first instance creates.

`_EmailSupport` passes only `bodyText` to `emailSupport`, so the subject is lost. I'll pass `subject` and `bodyText` in that order. The Java method's parameter order still needs a check. Tests should confirm the subject reaches the native email call and that the registered object name matches the GameObject.